Dragging data in the project explorer tree can go wrong. When the dragged data is not a project explorer item, the move check can fail on a null item. Repeated drag-over events can also leave extra insertion adorners stacked up. Dragging should show exactly one insertion indicator and should never throw, whatever is being dragged.

In the drag-over handling, whenever IsDropItemMoving returns true, the code calls CreateInsertionAdorner. Drag-over fires again and again. If CreateInsertionAdorner adds a new adorner each time without clearing the old one, stale indicators probably pile up. Calling RemoveInsertionAdorner just before creating it keeps only one live indicator. That is simpler than tracking whether one already exists, though I still need to check that RemoveInsertionAdorner does nothing harmful when there is no adorner.

IsDropItemMoving calls dropItem.IsChildOf(targetItem) directly. The drag-drop data passed in is probably null when the payload is not a ProjectExplorerItem, and then this line throws. I'll treat a null dropItem as a move, which matches the existing rule that an item that is not a child of the target is a move. Guarding at the call site instead would leave this internal static helper easy to misuse. A test should call IsDropItemMoving with a null drop item and expect true. If possible, it should also check that several drag-over events leave a single adorner.